The UI tests start the app with App.StartWith but never dispose the handle they get back. A test that finishes or fails can leave its app instance and temp directory behind, and that can disturb the tests that run after it. Every test should clean up its app when it ends.

Each test in this file, like AddFilesAddsTheChosenFileAfterTheEarlierRows, declares `App app = App.StartWith(...)` and then drives the UI through app.Ui, app.Answer and app.Dir. Nothing releases the instance afterwards. If an assertion throws partway, nothing shuts it down or removes its files. Some tests call app.Ended after closing the main window, but that only covers the normal path, and only where they do it. I probably have to make App implement IDisposable so that teardown lives in one place. I'll check what StartWith allocates.

A using declaration is the smallest fix. It keeps each test body the same and disposes on every exit, including assertion failures. A try/finally in each test would be noisier, and an xUnit fixture would share one instance, which these tests don't want. The same edit goes into the other test files. Dispose must also work when the app has already ended through MainWindow.Close, so it needs to be idempotent. A test should check that a failing test doesn't leave the next one with a stale window.